Pressing "Remove All" in the PCC editor should strip every part but keep the character on the body it already had. Today the body afterwards probably does not match the body that was selected before. Edits should never change body set unexpectedly.

RemoveAll clears pcc.data.map and then calls pcc.GetBodySet() to re-seed the "body" slot. GetBodySet most likely resolves the current body set from the data it just emptied, so it probably falls back to a default instead of the one in use. The fix is to read the body set into a local before clearing, then use its id in SetFirstPart. I prefer this over changing GetBodySet's fallback, because other callers probably rely on that behaviour. The rest of RemoveAll, actor.Reset() and RefreshParts(), stays in the same order.

In the same file, the row-selection path calls SetPart with the part's set id, body-set id and part id taken apart by hand. I want to pass the part itself, so the data layer picks the ids and cannot get them out of sync. That needs a SetPart overload taking a part, which still needs a look. A test should wire the Remove All button, choose a non-default body, click it, and check that the map holds only the body part with the same body-set id.